Exporting chart intensities to byte data in the selected time range gives wrong values. Depending on yMax, everything collapses to one level, values wrap around, or the conversion throws. Samples should map 0..yMax onto 80..255, scaled by weight and clamped to a byte.

Right now the loop converts `getArray[i].intense` to a byte first. It computes the scale factor as a byte, so `175 / yMax` is truncated to an integer. For any yMax above 175 the factor is 0, and between those points it is coarse. The multiply and the `+ 80` then run in byte arithmetic and silently wrap. After that, `Convert.ToByte(dByte)` throws when weight pushes the value past 255. The clamp checks come after that conversion, on a byte that can never be above 255 or below 0, so they do nothing.

I keep the whole calculation in double. The factor becomes `175.0 / yMax`, and the value is `(intense * max + 80) * (weight / 100)`. I clamp that double to 0..255 before converting. That makes the range 0..yMax map to 80..255, which is probably the inverse of what SetRawDataOnChart does. A test should pin down that intense 0 gives 80 and intense equal to yMax gives 255 at weight 100, and that a large weight clamps to 255 without throwing. Whether yMax can be zero, and how `weight / 100` divides given weight's type, still needs a look.